Telmeria's Support.exe receives the config path as a bare, space-separated argument. When the user's profile path contains a space, which is common, the helper gets the path split into pieces and cannot find its config. The path needs to arrive as one argument. The tests should catch this by using a config location whose path holds a space.

The launcher builds Arguments by joining hash, timestamp and configPath with spaces. A path such as one under a user folder with a space therefore arrives as several argv entries. The fix is to quote configPath in the argument string so it arrives as a single argument. Switching to ArgumentList would also work, but quoting keeps the single Arguments string the code already builds. The tests do not catch the bug today for two reasons. The temp root "telmeria" has no space. The fake Support.exe also writes `echo $$ "$@"` on one line, and the reader splits that line on ' ', so a split path and a whole path would look the same.

In the test fixture I am adding a trailing space to the temp directory prefix, so the StreamingAssets and config paths contain a space. The script now prints the pid and each argument on separate lines with printf '%s\n'. The reader splits on '\n' instead of ' ', so a path with a space stays one field, and a test can assert the last field equals the expected config path. Trim still strips the final newline. A path containing a newline would break this scheme, but that is not realistic here. The AddEvent/FileMutex changes elsewhere are separate and need no test adjustment from me beyond whatever they bring.